The startup commands that load buildings, tasks and research call the game server with bare protocol numbers such as 13003, 13151, 13120 and 16090. These are hard to read and easy to mistype. Each call should name its request so that loading code stays readable and consistent.

InitBuildingCommand sends an empty data dictionary to NetAPI.GAME_SERVER with the literal 13003. When the reply has succ equal to 1, it seeds CityProxy and schedules mainGameNotification. This is the one loading step that blocks on its reply, so sending a wrong code here would silently halt loading. A bare number gives no clue what the request is. I will switch to NetAPI.SendAPI.INIT_BUILDING_INFO, which sits next to the constants the other init commands use. The callback and the succ check stay exactly as they are.

The same cleanup covers the task, research and three time-task commands. The last three all share 16090, which becomes ALLIANCE_QUEST_GET_LIST. I still need to confirm that each SendAPI constant holds the same value as the literal it replaces; INIT_BUILDING_INFO must equal 13003. Otherwise behaviour changes. A test should assert those values and that building init still triggers mainGameNotification only when succ is 1.